Test code in the plugin test suite repeats the same "Name=value" parsing loop wherever it applies settings to an effect token. Each copy splits on '=' and then calls EffectHost.SetValue. The tests should be able to hand over a list of assignments in one call, so the parsing lives in one place and doesn't drift between tests.

Today this test builds an inline array of strings such as "Amount1=I", the result of Font(), "Amount9=true" and "Amount8=0.2,0". It loops over them, cutting each at the first '=' with IndexOf and Substring, and passes the name and value to EffectHost.SetValue. The shared render helper does the same in a braced loop with a local eq. The duplication is the problem. Splitting on the first '=' matters because values like "0.2,0" have commas, and a value could in principle contain '=' too. Every copy has to get that right on its own, and none of them says what to do with a string that has no '=' at all.

I'm adding EffectHost.SetValues(token, assignments) so the split lives in one spot. Then both call sites, and probably other tests that copy the pattern, collapse to one line. It should keep the first-'=' rule so existing assignments behave the same. The existing assertions on first and second renders should pass unchanged. A focused test could pin down that a value containing '=' or commas reaches SetValue intact.